When the first point's coordinates are used to shift a point list to the origin, the offset is computed inside an if/else on the sign of the value, yet both branches assign the same thing. This makes readers suspect a missing sign-dependent case. The wanted result is plain, unambiguous offset code that behaves exactly as it does today.

In both places in this file where a point list gets normalized, ifXOffset and ifYOffset are set from points[0]. Each is set by first testing whether double.Parse of the coordinate is greater than zero, and then, in either branch, negating that same parsed value. The condition decides nothing. It also parses the string twice. Its main cost is that it suggests the negative case was meant to be handled differently, and that sends anyone reading it looking for a bug. The fix is to assign the negated parse directly.

I am not adding any sign handling. Both branches agree, so the current behaviour is plain negation for every input, and that is what I keep. A zero coordinate still gives a zero offset, so the existing test that skips the shift when both offsets are zero behaves as before. Parse failures throw just as they did. The same redundant pattern appears in the other EDMD-style namespaces and in LORRELIO, so those get the same cleanup. A test should check that first points with positive, negative and zero coordinates all end up shifted to the origin, and that an all-zero first point leaves the list untouched.